This page's code-behind carries dead locals: qqq is assigned from the login9 reader but never read, and qrr exists only to seed Session["baas"] with 1. The clutter hides what the method does and likely draws unused-variable warnings. Remove it without changing any session values.

Today the handler declares string qqq and Decimal qrr. It sets qrr to 1 and stores it in Session["baas"]. Inside the reader loop it copies reader.GetString(0) into qqq right after writing the same value to Session["aad"], and nothing reads qqq afterward. The sibling pages have the same pattern with aad/aaa and ad/bas, and I am tidying those to match. The one thing to keep is the type of the value in Session["baas"]: code elsewhere probably reads it back as a decimal. So I store the literal 1m instead of a bare 1, which would box as an int. Dropping qqq loses nothing, because Session["aad"] still gets the value. departmentKey, narrowed and the queries stay as they are. To check this, a test should confirm that Session["baas"] holds a decimal 1 when rekv has no match, and that Session["aad"] still takes the first column of the login9 row.